The intensive-line event node can hang forever. If the effect never gets requested, or the load finishes without a GameObject, the event never ends. Then any event sequence that waits on it stalls. When no effect is produced, the event should finish right away instead of waiting on an effect that will never exist.

Right now Begin requests the sfx through sfxManager.GenerateSfx with a callback. That callback parents the returned GameObject to the active camera and stores the ctrl's handle in m_handle. Update only sets EVENT_STATE_END when m_handle is not -1 and IsDestroy() is true. So there are two paths where m_handle stays -1 forever. The first is when the surrounding condition in Begin is false and GenerateSfx is never called. The second is when the callback gets a null go, which would also throw on go.transform before m_handle is assigned. In both cases the event stalls.

I'll add a private bool that records "no effect". I set it in a new else branch of Begin's condition and at the top of the callback when go is null, returning early there so nothing touches the null object. Update then ends when that flag is set or when the existing handle-plus-IsDestroy test passes. I prefer this to ending the event directly from the callback, because state changes stay in Update as they already do. One open question is whether ctrl could be non-null while go is null. I probably don't need to release anything there, but it is worth checking in the sfx manager. A test should confirm that a null go and a skipped request each end the event on the next Update, and that the normal path still waits for the effect to be destroyed.